When two schedule snapshots are diffed, a revised original duration on an activity that has not yet finished is silently lost. The timeline cannot show remaining-duration revisions, and the detail builder for them is still compiled out. Planners need to see when a forecast was re-estimated mid-flight, because that is how slippage gets explained. The diff result should carry one forecast-revision event per unfinished activity whose original duration changed. Each event should record the remaining duration before and after, plus the new original duration, so the timeline and its details view can present these revisions.

Today the snapshot diff walks every activity in its main loop. It records calendar reassignments, type changes, and the other per-activity events into their own lists. At the end it passes all of them positionally to the DiffedSnapshots constructor. Nothing compares activityOriginalDuration between the before and after snapshots. So a duration re-estimate never appears anywhere in the result, and the remaining-duration details code has nothing to consume. That is probably why it sits under REVISION_KINDS_NOT_IN_TIMELINE.

I'll add a forecastDurationsChanged list next to the other per-activity collections and fill it in the same loop, right after the calendar check. The condition is that the activity is still unfinished in the after snapshot, which here means finEnding[a] equals Int32.MaxValue, and that its original duration differs. A duration change on a finished activity is a correction to history, not a forecast revision, so it should be left out.

The event will carry the before and after activityRemainingDuration and the after original duration. Remaining duration is what the details view presents as the previous and forecast values. The original duration is shown alongside them. I considered triggering on a change in remaining duration instead. But remaining duration moves with ordinary progress every period, and that would flood the timeline. The original duration only changes when someone re-estimates the activity, so it is the better signal.

The DiffedSnapshots constructor needs a new trailing parameter and a public forecastDurationsChanged property. Its summary currently says the last five arguments are project settings, so that wording has to be loosened. Our call site must append forecastDurationsChanged.ToArray() after defaultCalendarChanged, since the arguments are positional. Any other places that construct DiffedSnapshots, such as serializers or test fixtures, probably need the extra argument too; I'll search for them.

On the consuming side, the remaining-duration details builder comes out of its #if. It currently reads diff.first.durationChange and diff.first/second.totalFloat, and those reads need revisiting: remaining duration should come from the period's effective remaining durations, and the float flags from the matched event's beforeFloat and afterFloat. The timeline module also needs a group that surfaces these events.

Edge cases: an activity that finishes during the period has finEnding set, so it is excluded even if its duration changed. An activity whose original duration is unchanged but whose remaining duration moved produces nothing. Tests should pin down three things. First, an unfinished activity with a revised original duration yields exactly one event with the correct before and after remaining values and the new original value. Second, a finished activity with a revised duration yields none. Third, the array is empty when nothing changed, and the constructor argument order holds, with forecastDurationsChanged arriving intact and defaultCalendarChanged unaffected.